In manual screen capture, a plain click with no drag leaves a zero-width or zero-height selection. The overlay should then ignore that click and stay on screen with its normal opacity so the user can drag a real area. It should not try to capture an empty region.

The mouse-up handler in the capture overlay builds a Rectangle from the start and end coordinates. It then goes straight on to capture, with no check on size. When the mouse goes down and up at the same point, the rectangle has zero width or height. Capturing that is meaningless and probably fails or ends the selection. I add a guard right after the rectangle is built. If either dimension is zero, it clears _MouseDown, sets Opacity back to _InvalidAreaOpcity, refreshes and returns. The form stays open for another attempt. I prefer this to closing the overlay, because a stray click shouldn't throw away the user's capture session.

For the test, I reuse the existing by-hand capture scenario. Before the real drag, I raise OnMouseDown and OnMouseUp at the same point (40, 30) on the overlay and read Overlay().Opacity. The normal 100×60 drag that follows must still produce the right image size. That proves the overlay is still usable after the bare click. I also assert the captured opacity isn't zero, so the overlay hasn't gone invisible.